In the circle-drawing code, the reflex branch keeps the top-left corner of the circle's bounding rectangle in local variables named elevationNorthCEX and elevationNorthCEY. These names say nothing about what the values are and mislead readers. Give them names that match their meaning, with no change in behaviour.

When UseReflex is set, the code computes Center.XDevice - Radius and Center.YDevice - Radius. That is the top-left corner of the square bounding the circle. It uses these values twice: once to add an ellipse to GraphicsPath, which shapes the PathGradientBrush, and again in graphics.FillEllipse with a width and height of 2 * Radius. The variables are called elevationNorthCEX and elevationNorthCEY. Nothing here involves elevation or north, so the names point the reader toward the wrong idea. The names cRectX and cRectY describe the circle's bounding rectangle, which is what the values actually hold.

This is only a rename inside the local scope. The arithmetic, the ellipse size, the colours and the brush disposal all stay exactly as they are. I just need to update both uses of each variable consistently so the path and the fill still use the same rectangle. These locals can't be referenced anywhere else. A rendering test that checks the filled circle is unchanged would confirm the rename kept the behaviour the same.